The sign-in cooldown timer should not depend on the device's regional settings. The timestamp is written to PlayerPrefs and read back later with the current culture's date format. If the locale changes between the save and the read, or the default culture uses a format that does not parse back cleanly, the check can throw or misread the time. The timer should behave the same on every locale.

Right now `ResetSignTimer` stores `DateTime.Now.ToString()`, and `GetTimerSecond` falls back to `new DateTime().ToString()`. Both format the date with the current culture. `CheckIsCanSign` then calls `DateTime.Parse(lastBegin)`, which also uses the current culture, to get `diff` and compare it with `TimerSpanSecond`. A string saved under one culture and parsed under another can fail, or it can swap day and month. The code has probably worked so far only because the startup program forced `CurrentCulture` to the invariant culture. That global override is going away, so each call site has to say which culture it uses.

I'll use `CultureInfo.InvariantCulture` on both the `ToString` and the `Parse` calls, so writing and reading always use the same fixed format. The shop's VIP date and the config float parsing get the same treatment. One edge case stays: strings saved earlier under a non-invariant culture may still fail to parse, which is worth a follow-up look. A test should run the sign-in save and check under a culture such as de-DE or fr-FR. It should confirm that the timestamp round-trips, that `diff` comes out correct, and that an empty default still parses.